The tool cannot be started: its main window has no entry point and no constructor that builds its state, so neither a user nor the test suite can create a working window. The program should start the usual way. It should honour the interface language saved in the user's registry settings and show the splash screen. It should open the main window with the project file given as the first command-line argument, or with no project. The window should be fully usable when created directly with an empty command line, because the communication, options and recording tests build it that way.

Form1 today holds the event handlers, Dispose, the static printer settings and a few delegate types, but nothing creates it. There is no Main method and no constructor that fills the fields the rest of the class relies on: the resource manager, the recent-projects list, the layout info, the version table, the fonts, the status icons, the project tree, the watch list, the recording list view, the perf counter and the one-second timer. The tests call new Form1("") and then read fields such as iCurrentRendererType, bUseNewProc, statusBar1 and trStatus through reflection, so all of that has to exist once the constructor returns, even if the form is never shown.

I am putting a static Main with STAThread on Form1. It reads UILanguage from Software\ES\ESTool under the current user and sets the thread's UI culture before any resources load. It shows the splash screen and then runs a Form1 built from args[0], or "" when there are no arguments. A missing key or an empty value keeps the default culture. Per its doc comment, Form1_Shown is what closes the splash. Constructing the form never touches the splash, so tests that build Form1 directly do not need it.

The constructor does its work in a fixed order. Before InitializeComponent it prepares the values the designer code may use: the ESTool.Resource manager, the version from the assembly (Major, Minor, Build, Revision, which the About box needs), the fonts and the icons. The error and warning icons come from the manifest resources nodeerr.ico, nodeerr_gray.ico, nodewar.ico and nodewar_gray.ico. I am not adding image files for the link state. The gray, green and red status icons are drawn at run time by a small helper that paints a filled circle on a 16×16 bitmap, and the record bitmap comes from the red one. After InitializeComponent, the tree, watch and recording views are created and docked into their panels, and their pNotify is wired to ReceiveAction. The SandDock events and Closing are hooked next. Then the registry settings load, the colour scheme is applied, and the status bar starts in the WINMSG_COMM_INIT state. Last, the CPerfCounter is allocated in unmanaged memory and the timer is started.

There are loose ends. The constructor reads UILanguage with OpenSubKey(...).GetValue without a null check. I still need to confirm that LoadRegistrySettings leaves that key in place on a first run, or guard the call. The unmanaged perf counter needs a matching free, so I need to look at the Dispose path. The components container also has to be released there, which is why I am adding a small fmf helper for Dispose to call. The ActiveTabbedDocumentChanged handler updates the plot UI from GetActivePlotFile.

While I am here, I am dropping AppendLogDelegate, Bring2FrontDelegate and ProgressActionDelegate. They appear to be unused declarations left on the class. Before removing them I will search the project for references. CommStatusNotifyDelegate stays, because the communication status path probably invokes through it.

The tests should pin down several things. A Form1 built with "" can open Options and About from the menu. About shows the assembly's Major.Minor.Build. A RendererType set in the registry is reflected in iCurrentRendererType and the status bar renderer. Settings confirmed with OK survive to the next construction, while Cancel restores the scheme. The trStatus icon follows the link state. The recording tests also depend on the plot toolbar and the active-document hookup working on a directly constructed form.